The routine that temporarily rewrites the five path fields and then puts them back does not fully restore ai2PCk6oJA. After it returns, that field holds a transformed value instead of what it held on entry. All five fields should come back exactly as they were, so repeated calls behave the same.

Right now the routine snapshots UIKPLJtEgV, AKJPRK7ojR and D7JPStLoWY as they are. For ai2PCk6oJA, it first runs the value through k0VH7JlBGBH3bGr0mDE and only then takes the snapshot. The restore afterwards therefore writes back the transformed text, and the comment above it even describes this. Each call can stack another transform on top of the last one. That probably explains drift when the routine runs more than once.

The transform itself is still needed for the rewriting that follows, so I keep it. I move it to just after savedPath5 is taken, and I drop the comment that describes the old ordering. The later rule, where only fields with a measured length above zero are rewritten, stays as it is. A test should check that ai2PCk6oJA equals its entry value after one call and after two calls in a row.